The fusion result step no longer builds against the current composition and skill master types. Its two comparisons, on the fusion mode and on the skill type, need to match those types. Then the achievement for non-awakening character fusion still counts, and skill books in the result are still collected.

In CompositionResult, the tutorial-excluded achievement path counts COMPOSITE_CARD_3_TIMES only when awakeMode is AWAKE.OFF and cmpMode equals Composition.TYPE.ENHANCE. cmpMode is now probably typed as Composition.MODE, so that comparison no longer fits. The case it meant, a plain character enhancement without awakening, is MODE.CHARACTER. Accessory fusion must still not count, so I compare to CHARACTER and not drop the mode check. Further down, the loop that builds exeData.skill_books compares skill.type directly to MasterData.Skill.TYPE.SKILL. The SkillBook code compares the same field through an (int) cast of MasterData.Skill.TYPE.ABILITY, which suggests the field is an int.

I cast the enum to int rather than change the master field's type, because other code already relies on the int form. A test should check three things. Character fusion with awakening off bumps the achievement. Awakening does not bump it. Only skills of type SKILL, not abilities, end up in skill_books.